Cloning a Profinet boolean fieldbus register whose source has no boolean entity assigned throws a null reference error instead of completing. Cloning such a register should work and leave the clone's BooleanEntity empty, so configurations with unassigned registers can be copied.

Right now the clone path dereferences sourceFieldbusRegister.BooleanEntity with a null-forgiving operator and passes its ConfigurationNode to cloneManager.GetClone. The operator only silences the compiler. When a source register has never been bound to an entity, BooleanEntity is null, so reading ConfigurationNode throws. The comment beside it already states the intended outcome when no match exists: BooleanEntity becomes null. An unassigned source should end the same way and should not crash.

The simplest fix is to check that the source's BooleanEntity is non-null before calling GetClone and to drop the null-forgiving operator. The null case then falls through the same path as a clone that is not an IBooleanEntityProvider. I'd rather guard here than make GetClone accept null, because other callers probably rely on its contract. I still need to confirm that BooleanEntity starts as null on the new instance when the branch is skipped. Tests should cover cloning a register with a null BooleanEntity (no exception, null result) and a normal register whose clone still resolves the entity by DefinitionId.